With more than one ladder editor open, menu shortcut keys do not reliably act on the ladder in front. On Mono, a shortcut such as Ctrl+S, F7, F5, F9 or Ctrl+F5 goes to the first enabled menu item that has it, in whichever editor that item belongs to. Saving, compiling, scanning and stopping can therefore hit a different ladder than the one being edited. Each shortcut pressed in an editor should act only on that editor's ladder, and only when that editor's menu item is enabled. A ladder left in simulation behind should not be stopped by a key pressed in front.

Right now the editor does not route menu shortcuts itself. Its key handling covers PageUp and PageDown, F2, F4, Ctrl+Z and Ctrl+Y. Everything else depends on how the runtime dispatches ToolStrip shortcuts. On Mono that dispatch picks the first enabled menu item with a matching shortcut, across all editors, so the editor in front does not decide the outcome. The existing test in FileTests even encodes this. It opens a second editor and calls frmmEditor.mnuFileSave.PerformClick() directly, then checks that "other.lad" got saved. That only imitates Mono's behaviour and says nothing about real key routing.

I want frmDrawLadder to catch command keys itself by overriding ProcessCmdKey. It should first search its own MdiChildMenuBar, including submenus, for an item whose ShortcutKeys equals keyData. While the editor is in front its items are merged into the main window's menu bar, so the search also has to cover frmMain.MdiParentMenuBar. If an item is found, it is clicked only when Enabled, and the key counts as handled either way. That last part matters: if a disabled item let the key fall through, Mono would hand it to some other editor's enabled item, which is the bug itself. A key with no menu item goes to MyBase.ProcessCmdKey, so the other keys the editor handles should still work. I still need to check whether Ctrl+Z and Ctrl+Y are set as menu shortcuts too. If they are, they would now go through the menu items instead of the key handler.

Adding more cases to the existing key handler would be the other obvious option. That would copy every menu action into a second place and ignore the items' Enabled state, which already reflects what is allowed for that ladder. Driving the menu items keeps one source of truth.

The test has to send keys through real routing rather than clicking items. I'll add a shared helper, PressShortcut, that builds a WM_KEYDOWN (&H100) message for the editor's picDrawLadder handle and passes it to PreProcessMessage. Before that, the second editor needs two inputs placed so it has changes to save and something to compile. The test should then check these things. Ctrl+S on the front editor saves other.lad and sets SaveUndoRedoFlag. F7 leaves exactly one info window entry, the program size message for frmOther.Compile().Count.

The stop key needs the hardest check. I'll put the first ladder into simulation with SingleScan, press Ctrl+F5 in front, and confirm the ladder behind is still in run mode. After StopScan on it, F5 and F9 in front should put only the front ladder into run mode. Ctrl+F5 should then stop that ladder. The existing checks after the second editor closes stay as they are, so the merged menus still have to come back correctly.